The level plan PDF test leaks its local API server when anything fails before the point where the test stops the server on purpose. The server keeps running and can interfere with later tests. The fixture should always be cleaned up, whether the test passes or fails.

Right now the test creates `ApiServerFixture` inside the try block. It disposes it only mid-test, where it stops the server to check that `GetLevelPlanPdf` still returns the cached PDF offline. If registration, upload or the first assertion throws, that dispose is never reached. The finally block restores `AppConfig` but can't touch the fixture, because `api` is scoped to the try. The server is then left alive, probably still holding its port, and that can make other tests flaky.

I'll move the declaration above the try so the finally can dispose it with `api?.Dispose()`. The deliberate mid-test dispose has to stay, since it is the point of the offline check. Setting `api` to null right after it keeps the finally from disposing twice. That avoids depending on whether `Dispose` is idempotent. A `using` isn't a good fit, because the test needs to kill the server before the scope ends. The assertions stay the same.